The team workflow hooks row creator in the procedure profile no longer compiles because of its using directives. One imports the business line sentences helper as if it were a namespace, and another imports a namespace the file does not need. It should build again without any change to what it renders.

The file imports AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences with an ordinary using, but BusinessLineSentences is probably a static class rather than a namespace. An ordinary using directive only accepts namespaces, so the compiler rejects it and the helper members the row creator calls go unresolved. Another file in the same project gets the same fix, which supports this reading. The using for AlneDex.ProcurementProcedureProfile.Mvc.BusinesslineKennels looks unused or unresolvable here, so I drop it rather than keep a dangling reference.

I could qualify every helper call with the class name, but switching to using static fixes it in one place and leaves the call sites alone. I need to confirm that nothing else in the file depended on the kennels namespace, and that no member brought in through the static import clashes with a name already in scope. The check is that the project builds and the rows this creator produces stay the same.